Values that come in through the sensitive-properties paths are stored with their sensitive flag turned off, so they end up treated like ordinary property values. Any value supplied as sensitive, whether from a plain dictionary or from a SensitiveValue property on a settings object, should keep its sensitive marking when stored.

Both builders in these rules classes build a dictionary of PropertyValue entries. The first filters a sensitiveProperties collection to non-null values. The second reflects over readable, writable properties of type SensitiveValue and keeps those with a non-empty NewValue or no value at all. Both then construct every PropertyValue with isSensitive: false. The inputs are, by name and type, the sensitive ones, so the flag is simply wrong at construction. Anything later that relies on IsSensitive, probably masking or encryption on storage, never sees these values as sensitive. The fix is to pass isSensitive: true wherever a real value is wrapped. This is better than re-flagging afterwards in the merge with existing, because the merge would then have to know which keys came from which source.

One case needs care. In the reflection path, an empty NewValue still produces PropertyValue(null, isSensitive: false). I am not changing that entry here, but I should check how the merge with existing handles it. Tests should assert that a non-null value from either path comes out with IsSensitive set, and that null dictionary entries stay excluded.